The tile tips code across several UI and service classes uses throwaway local names like str1, str2, array2 and array3. Readers can't tell which string or array holds what. Rename these locals to say what they contain, with no change in behaviour.

In this method, once infoClimate is known to be present, the code joins the climate buff's UI name with the UI string for mType.ToString(). It stores the result in a local called str1 and passes it to a TipsInfo of type TipsInfoType.Climate. The name str1 says nothing about the contents. A sibling class has the identical block, and other tips and service code have the same problem with str1, str2, array2 and array3. I'm fixing them together so the naming is consistent.

This is a local rename only. I'll call it climateText and update the one place that reads it. The StringBuilder arguments, the TipsInfo constructor order and the empty third argument all stay as they are. The variable is block-local, so nothing outside the method depends on it. I don't see any reason to pull the duplicated block into a shared helper as part of this rename. A test, if any is wanted, should confirm that the climate tip text is unchanged.